The list-box wrapper in the BlockStyler namespace marshals strings, string arrays and item arrays to native code through locals named tmpStrings_2, strings_0, strings_1, tmpItems_1, tmpValue_0 and tmpDlxFile_0. These names say nothing about what each local holds, so it is hard to check that a count matches its buffer or that every converted text is freed. The wrapper should read like hand-written code: each local named for its role as a count or as native memory, and behaviour unchanged. That includes null-item handling, free-before-check ordering and the exceptions thrown.

Today each method in this list wrapper follows the same marshaling pattern, with locals whose names carry no meaning. The text setters (set_add_new_set_label, set_layout_as_string, set_number_column_string, set_seed_dlx_file) convert value with JAM.ToText into tmpValue_0, make the native call, free the text with JAM.TextFree, and only then check result. SetItemText and the column-labels setter build an IntPtr[] with JAM.ToTextArray, pass the managed Length as the count, and free the array with JAM.FreeTextArray before checking the status. GetItemText and the column-labels getter take an int and an IntPtr as out parameters and pass both to JAM.ToStringArrayFromText. SetSeed uses JAM.ToLocaleString with JAM.FreeLocaleString. SetSelected assigns items to a TaggedObject[] local purely through array covariance before calling JAM.ToPointerArray.

The problem is readability, not behaviour. In names like strings_0 and strings_1, nothing says which local is the count and which is the buffer. tmpItems_1 is a no-op alias whose only purpose needs a comment to explain. When I review whether a native pointer is released on both paths, I have to match opaque suffixes across lines. The other wrapper files changing alongside this one are moving to role-based names such as bitmap_native and to meaningful names for setter locals, so this file should follow the same direction.

My approach is to rename each local by role. Counts become stringCount, labelCount and itemCount. Native buffers and pointers take a Native suffix: stringsNative, labelsNative, itemsNative, valueNative and dlxFileNative. I use camelCase here rather than the underscore form in the UIStyler files, because this file already uses camelCase locals. For SetSelected I also drop the TaggedObject[] alias and pass items straight to JAM.ToPointerArray. The covariant conversion still happens implicitly at the call site, so the produced pointers and their order stay the same. I keep the redundant itemCount local rather than inlining items.Length, because it pairs visibly with itemsNative at the native call. I am not merging the string setters into a shared helper. That would change the structure more than a naming cleanup should, and it would blur the deliberate difference between JAM.ToText and JAM.ToLocaleString in the seed paths.

On edge cases, the null-item branch in SetItemText and GetItemText must still send IntPtr.Zero. A null strings, labels or items array still fails on .Length exactly as before, since I am not adding validation. The free calls have to stay ahead of the result check in every setter, so a failed call still releases its text. In the renamed lines I need to make sure each free call names the same variable as the conversion it pairs with. This matters most in SetSeed, where the locale pair has to stay matched. Both of the new names are unique within their methods, so there is no shadowing. Reusing stringsNative in SetItemText and GetItemText with different types (an array in one, a pointer in the other) is fine because they are separate scopes.

Some comments refer to the old shapes and need updating. The note explaining the covariance alias goes away along with the alias. The remaining comments should still read correctly against the new names.

For tests, I would pin down that SetItemText followed by GetItemText round-trips a multi-element array with the same count and order. The same should hold for column labels. SetSelected with an empty array should send a count of zero. A nonzero native status should still raise NXException after the text is freed. Each string property setter should still forward its value unchanged.